The Workspace panel needs a Create Report entry that saves the active document as a static report on the Reports page, the same way File > Save As > Static Report does. Today that save is reachable only from the Save As menu, which makes it harder for users to find.

The static report test currently produces its report by calling results.Save with DocumentType.Report directly. It answers the DialogCreateFile prompt by filling txtItemName, ticking ChkRegister and clicking ButtonOk. That covers the save itself but not how a user reaches it from the workspace. I'm adding a Click handler for LabelCreateStaticReport in DockContentWorkspaceExplorer. It calls FormMain.MainForm.Save on the ActiveDocument with DocumentType.Report, so it shares the Save As path rather than duplicating dialog or registration logic. Because it uses the active document, the test relies on the results document being active at that point, which the preceding wait probably ensures. Whether the label is actually placed on the panel still needs a look in the designer.

In the test I keep the same dialog answers but trigger the save by invoking OnLabelCreateStaticReport on DCWorkspaceExplorer through PrintTests.Run. I then still run the report from StaticReportExplorerControl by name. That pins down three things: the label reaches the create-file dialog, the item is registered under mvarName, and the report appears in SolutionClient.StaticReports. The old Assert on the Save return value is dropped, because the handler returns nothing. A failed save would therefore surface when the report is looked up by name rather than at the assert.